The entity models still use the old GalvoVan namespaces and point at BRILETRO_-prefixed tables, but the product and its database schema now use the BeasBusiness name and BEAS_ table prefix. Entities must map to the right tables and sit under the right namespace, or queries will fail.

Today MrpWorkOrderLinkDB lives in GalvoVan.Models.MrpWorkOrderLink, imports the audit and permission attributes from GalvoVan namespaces, and its Table attribute maps it to BRILETRO_MRP_FAG. The summary comment repeats that table name. Once the schema uses the BEAS_ prefix, EF Core would keep generating SQL against a table that no longer matches, and the namespace would no longer fit the project's new root. The same holds for every sibling entity: MrpScenarioDB, PresenceTypeDB, the tool, configurator, QC, calendar and cost carrier models all carry the same two old names.

I will rename everywhere by hand-editing each explicit Table attribute and namespace rather than adding a global table-prefix convention in the DbContext. The attributes are the single visible source of truth per entity, and a convention would hide the mapping. The composite key on ScenarioId and Line, the NoPermissionResource and NotAuditable markers stay as they are. Everything referencing GalvoVan namespaces, such as the DbContext, domains, tests and any raw SQL naming BRILETRO_ tables, probably needs a look too. A test should assert each entity's mapped table name carries the BEAS_ prefix and that no BRILETRO_ mapping remains.